Copying to the clipboard hands the same global memory block to the system under two formats, CF_UNICODETEXT (13) and the registered custom format. Once the clipboard owns it, this can lead to crashes or garbage when pasting. Each format should carry its own copy of the XML text. Also, visiting a clipboard or reading its Format should not throw when there is no block list. Switching to Structure format should keep the existing tables.

The copy path builds one string from OuterXml, with line breaks between tags, and allocates it once with StringToHGlobalUni. It then passes that single pointer to SetClipboardData twice, once for format 13 and once for the registered format. The comment assumes the shared handle is fine because the clipboard takes ownership. But once the handle belongs to the clipboard after the first call, giving it away again leaves two formats owning one block, and freeing one corrupts the other. I keep the text in a local, so the Replace runs only once, and allocate a fresh handle for each call. Neither is freed here, because both become clipboard-owned, so the comment needs rewording to match.

Accept and the Format getter both dereference BlockList without checking it, so a clipboard with no block list throws a NullReferenceException. A null guard in front of the Count check covers both places. The explicit cast to IOptfileVisitorOfBlockList stays as it is: the visitor is still required to implement that interface when a block list really is present.

In the format setter, the Structure case clears BlockList, Commands and Tables. A structure probably relies on its tables, so clearing them loses data. I drop only the Tables.Clear there. Tests should check that both clipboard formats read back the same text, that Format and Accept handle a null block list, and that tables survive a switch to Structure.